The XML doc comments on the shim members for DefaultRepositorySelector in the log4net.Core.Fakes namespace point readers to a type named ShimContext in Microsoft.QualityTools.Testing.Fakes. No type by that name exists. The class that controls shim lifetime and original-behavior fallback is ShimsContext. The broken references produce unresolved-cref warnings when documentation is built. They also send anyone reading IntelliSense or generated docs to a type they cannot find. Every one of these remarks should name the real context type, so the guidance resolves and can be followed.

Every shim property on ShimDefaultRepositorySelector has the same boilerplate remark. Among them are AliasRepositoryStringILoggerRepository, the CreateRepository overloads, GetAllRepositories, GetInfoForAssemblyAssemblyStringRefTypeRef, the LoggerRepositoryCreatedEvent add and remove handlers, the static StaticConstructor and the m_loggerRepositoryCreatedEvent accessors. The remark says that to make a shim behave as the original method, or to adjust how much of the original behavior is kept, you use a context type together with the named method. That context type is written as global::Microsoft.QualityTools.Testing.Fakes.ShimContext. The Fakes framework calls it ShimsContext, so the cref does not resolve.

The fault is one mistyped identifier copied into every generated remark. It is not a design flaw. The wording around it is fine. Only the type name inside the see cref is wrong. The second cref in each remark is the same-type reference to ShimDefaultRepositorySelector plus the member name. I leave those alone here. The member names in them look like they match the properties they sit on, but I have not checked that each one resolves.

I am fixing the name in place rather than rewording the remarks or removing the crefs. The remark is useful because it tells users where to look. A working cref gives them a clickable link and lets the documentation compiler check it, which plain text would not do. Keeping the global:: prefix and the full namespace means the reference resolves no matter what using directives the file has, which suits this kind of file. So the smallest correct fix is to change ShimContext to ShimsContext in each occurrence and keep the sentence structure as it is.

The same sort of mistake shows up elsewhere in this Fakes output, and those spots need the same care. In the DebugAppender shim, the BehaveAsCurrent and BehaveAsNotImplemented summaries name IShimBehavior.Current and IShimBehavior.NotImplemented. Their seealso tags already point at ShimBehaviors, which is the correct target. One stub file points crefs at members on Microsoft.QualityTools.Testing.Fakes.Stubs.StubAppenderSkeleton or StubAnsiColorTerminalAppender. Those should point at the real log4net.Appender members being emulated. StubAdoNetAppender points some summaries at log4net.Appender.StubAdoNetAppender, which should be log4net.Appender.Fakes.StubAdoNetAppender. Its constructor summary names Fakes.IStubBehavior, which should be Fakes.Stubs.IStubBehavior. Some returns text names IStubBehavior.CallBase where IPartialStub.CallBase is meant. I am fixing those in their own files. This file only has the ShimContext problem. Other shim files with the same template probably repeat the typo and still need a look.

For edge cases, the static StaticConstructor shim has the same remark as the instance members and needs the same fix. The m_-prefixed accessors are unusual names but are handled the same way. Nothing executable changes. The property types, such as the FakesDelegates Action, Func and RefRefAction signatures, and the getters and setters stay exactly as they are. No runtime behavior is affected.

For verification, building with XML documentation generation turned on should no longer give unresolved-cref warnings for ShimsContext in this file. A text search of the project for the exact token Fakes.ShimContext" should find nothing afterwards. That makes sure no copy of the remark is missed, here or in sibling files. Runtime tests have nothing new to cover. The check that matters is the documentation build and that search.